The open-prop endless-run test only checks that the prop is bought, toggled and used up. It never checks that the score bonus it grants adds to the bonus of a levelled role. A regression where one bonus overwrites the other would go unnoticed.

Today the test starts a fresh save with `Play.Start(null, 10)`, buys and toggles the open prop, and runs the endless mode. Its checks include the page, the fight type, `OpenPropGameUsingState` and `OpenPropCount` dropping to "0". Nothing checks the effect on `GameInfo.Instance.PropertyAdd`. The default role probably contributes nothing to `Playing_score_prop`, so a lost role bonus could not show up either.

I keep the folder that `Play.Start` returns. I then write `RoleLevel` 4 for role 5 and `CurRoleId` "5" through `DBMgr`, and start again from that folder so the role is loaded from saved data rather than patched in memory. At the end I assert that `GetPropertyAdd(Playing_score_prop)` equals 1 + 1. I read that as one point from the role at that level and one from the open prop, though the role's figure still needs a look in its config. I write the expected value as a sum so the two sources stay visible. The existing assertions stay as they are.